The menu's UI root needs a managed set of screens, so that the garage fades in first when the menu boots and post-combat results come up after a battle. The fade test also has to keep passing once screens drive the fade.

The fade test boots the menu and then drives the UIRoot's FadeInOutController. It starts FreezeScreen through fade.StartCoroutine, waits for it, reads canvasGroup.alpha as the frozen value, and then calls StartFadeIn. Screen transitions are about to run through a ScreensManager, and the menu's first screen, the garage, fades in on its own at boot. If the test grabs the fade while that fade-in is still running, the alpha it reads is probably not a true frozen value. So I first run until ScreensManager.InTransition is false, which leaves the fade inactive. Also, FreezeScreen is now meant to be run by the screen part as its own coroutine, so the test should yield the enumerator directly instead of starting a separate coroutine on the fade.

The screens also need registering at host setup. RegisterScreens sits next to RegisterProviders for that, and its body still needs a look. The battle test should pin down that the menu shows PostCombat results first after a match.